The skeleton instance code and its helpers are hard to read. Parameters use PascalCase, as in `RootTransform` and `Trigger`. Locals have unclear names, such as `running` for a "first sphere seen" flag and `wliRadius` for the transformed radius. In places an object goes into a throwaway local with a capitalised name before it is passed on. Please rename these to follow the usual C# conventions and to say what they hold, with no change in behaviour. Doing this consistently across the skeleton, resource and instanced-model code keeps the bounds and animation paths easier to maintain.

Today `UpdateBounds` takes `ref Matrix RootTransform` and passes it to `Resource.ComputeBoneMatrices`. It then walks `Resource.BoneAssets`, building a bounding sphere for each model asset. A bool called `running` marks whether `Bounds` has been set yet. The first sphere assigns `Bounds` directly, and each later one merges into it through `BoundingSphere.CreateMerged`. The radius vector, transformed by the bone matrix with `Vector3.TransformNormal`, is stored in `wliRadius`, a name whose meaning is unclear. `ApplyBoolChannel` calls its channel argument `Trigger`, and `CreateNode` stores the new `SkeletonInstance` in a local named `Content` before wrapping it in `ObservableBounds`.

My plan is to rename for intent. `RootTransform` becomes `rootTransform`, which also matches `CreateNode`, where it is already lowercase. `running` becomes `hasBounds`, since it answers "have I assigned Bounds yet", and `wliRadius` becomes `worldRadius`. `Trigger` becomes `channel`, because the type is `BoolChannelResource`. In `CreateNode` I inline the construction into the `ObservableBounds` call. A lowercase rename of `Content` would also work, but the local serves no purpose. `ApplyTransform` gets the same `rootTransform` rename, and its body still just throws `ApplicationException`.

The same pass should cover the related files so the vocabulary matches. That means `ComputeBoneMatrices` on both the skeleton and the resource, `RenderInstances` (`manager` becomes `host`, `j` becomes `modelIndex`), `TryLocate` (`Name` and `Locator`) and `CreateBounds`. In `InstancedModel`, `_DrawInstance` becomes `DrawQueuedInstances`, `args` becomes `host`, and the temporary `t` is inlined. The `target` temporary in the observable bounds `Update` can go. The `a000` and `temp` names in the actions indexer become `i` and `action`. The mesh-part method `Draw(GraphicsDevice)` actually readies buffers and the effect, so it becomes `Initialize`, and its single caller in `InstancedModel`'s content loading must be updated at the same time. Any other callers of that method still need a search, and so do callers of `TryLocate` that might use named arguments, which would break with the parameter renames.

None of this should change behaviour. The first-sphere and merge branches keep the same order, the modulo indexing in `ApplyBoolChannel` is untouched, and the `TryLocate` exception text reads the same. Event subscription and unsubscription in `InstancedModel` still use the same `drawInstance` delegate field, so removal still matches. A test should pin down that `UpdateBounds` gives the same sphere for a multi-bone skeleton under a non-identity root transform. It should also check that `ApplyBoolChannel` selects `KeyList[(int)time % length]` and that `TryLocate` still throws for an unknown name.